When a step's end condition is changed in the step editor, the end-condition operator flag is set according to the previous condition, not the one just chosen. Switching to a time condition should mark the operator as changed, and switching away from it should not.

Right now, when the end-condition bit in item.bitMap is first set, the code decides whether to also set pos_endCondOp by comparing item.endCond with EnumUnitType.eUnit_Time. At that point item.endCond still holds the old value. The new choice, listStopCond[nSelectIndex], is written into it a little later. The existing comment even says the check reads the old endCond before it is overwritten. So picking time over a non-time condition skips the operator bit, and moving off time sets it. That is the reverse of what the new state needs.

The fix is to test listStopCond[nSelectIndex] directly. Moving the endCond assignment above the check would also work, but it disturbs the surrounding order for no gain. This only applies on the first change, when the pos_endCond bit was clear. The endCondOp value itself, from GetEndCondOperator, is unchanged. A test should select time on a step whose prior condition was not time and confirm pos_endCondOp is set. It should also check the reverse case leaves the bit clear.